A hen ignores grain thrown into its pen. It keeps wandering between its navigation nodes as if nothing had landed, so the player's food does nothing. When food lands inside the pen, the hen should walk straight to it, peck it up over a few bites, and stop pecking once the food is gone. Feeding animals is meant to be something players can see working.

The hen's behaviour lives in AnimalNavigationNodeAi. It wanders between nodes, and an "eatPower" field probably controls how much each peck consumes. Food entering the pen collider is the event that matters. I need the AI to pick up a Food object that begins contact with the pen and take that object as its target in place of the next node. It should stay targeted until it is used up. Then the AI returns to normal wandering, clears the "bEat" animator bool, and lets the eaten food be cleaned up. I'd rather react to the pen's contact event than have the hen scan for food every frame. The pen already bounds where the hen may go, so food outside it should not attract her.

The test sets eatPower to 25 so the grain is gone in four pecks. It drops the grain at (0, 0, 8) and fires BeginContact with the pen. It then checks that "bEat" goes true at some point and that the hen never leaves x = 0, which means she heads straight for the food. It also checks that the grain is deactivated, that she ends at exactly the grain's position, and that the hen stops pecking. Finally, about two seconds later the grain object should be destroyed.